Several data-source helpers in the database-support module only have short, meaningless names. These include the ones that read the setup XML, fetch a document's setup, look up a record set and its connection, and get field quote characters. Sibling code in the same partial class and the new unit tests already call them by descriptive names: HelperGetRecordSetDataAndConnectionData, GetDataSourceSetupFromFormatDoc, GetDatabaseSetupData, GetDataSourceSetup, GetDocumentDatabaseConnectionManager and HelperUpdateDocumentFromDataSourceSetup. Those calls do not resolve today. Give the helpers these names so the module builds and its lookups can be tested directly, with no change in behaviour.

The helpers in this part of Module1 work correctly, but their names say nothing. zrz turns a configuration string into a DatabaseSetupData, and returns null for an empty configuration. zsa takes a FormatDoc, returns null for a null document, and otherwise reads the document's connection manager through anxb and aogi. zse resolves a record set by name through zsb, and then finds a connection of the wanted type. It expands a multi-record set through zuk when it has to. zsw works out the field quote characters. The text-file and alias code in the sibling partial file, and the new tests, already call these by descriptive names. So the class probably does not compile until the definitions and the call sites here agree.

I will rename rather than add forwarding aliases under the new names. Two names for each helper would make the next reader wonder whether they differ. I am only renaming, so every body stays exactly as it is. The helpers still return the same values, check the same null conditions, and run the same calls in the same order. Two examples in zto: apir and apiq still run before zsg stores the setup. In zsv, the server is still changed only when apiu passes. Names I have no clear meaning for yet, such as zqi, zso, zsv, zto, zsg, apiu, apir, apiq, anpf and anjt, keep their current spelling. I can rename them later, once I have read them closely.

The renames here mostly change callers. zqh, aogi, anxb, zrv, zrw, apgx, zsb and zuk are defined elsewhere in the class. Their definitions need the matching new names: GetJoins, GetDataSourceSetup, GetDocumentDatabaseConnectionManager, GetOwningConnectionManager, HelperUpdateDocumentFromDataSourceSetup, UseEmbeddedData, FindRecordSetData and HelperGetRecordSetDataFlatList. I still need to search the whole project for any other caller of the old names. A missed caller only fails the build, so the compiler will find it, but I would rather catch them before that. The sibling file also moves from ConnectionType.Text to TextFile, and from AliasType.Table and Field to TableName and FieldName. It casts recordSetName to ATL.cn* before calling HelperGetRecordSetDataAndConnectionData. So that signature, which takes ATL.cn* recordSetName, has to stay exactly as it is.

Some edge cases need care, because a test could easily assume the wrong behaviour. HelperGetRecordSetDataAndConnectionData returns false straight away on a null setup and leaves both ref arguments untouched. When a setup exists, it clears databaseConnectionData, and then sets recordSetData to whatever the name lookup gives, which may be null. It then returns false if no record set is found. A type mismatch still leaves the connection null. ConnectionType.Automatic acts as a wildcard, and a flattened multi-record set returns the first member whose connection resolves and whose type matches.

For the document path, GetDataSourceSetupFromFormatDoc returns null for a null FormatDoc, and GetDatabaseSetupData returns null for an empty configuration. Anything else is handed to DbDataTransformer.XmlToDatabaseSetupData. What that call does with malformed XML is its own affair, and I am leaving it unchanged.

The tests should pin these behaviours down. They should check a round trip through a document, covering connection type, schema field names and nested multi-record sets, plus the null results for a null document, a document with no setup, and an empty configuration. For the lookup, they should check a match with Automatic, and a type mismatch that clears the connection. They should also cover a record set whose connection is missing, and a null setup that leaves the earlier ref values in place. That way, any behaviour change slipped in with the renames would show up at once.